The forwarding code does not build. It wraps the proxy from `ChannelFactory<IForwardingService>.CreateChannel` in a `using` block, and the compiler rejects this because the service contract interface is not itself disposable. The proxy should still be closed reliably after each forwarded request so channels are not leaked.

Right now the code builds an `EndpointAddress` from the tier address looked up by the header's name. It creates a channel proxy typed as `IForwardingService` over an unsecured `NetTcpBinding` and puts it straight into a `using` statement. A `using` statement needs a type that implements `IDisposable`. `IForwardingService` probably doesn't derive from it, so the statement won't compile. At runtime, though, the object `CreateChannel` returns is a channel that does implement `IDisposable`.

One fix would be to make the contract inherit `IDisposable`, but that would pollute the service interface. Another would be an explicit try/finally that closes through `ICommunicationObject`, but that is more restructuring than this needs. So I'll keep the proxy typed as `IForwardingService` for the calls inside the block and cast it to `IDisposable` in the `using` expression. Disposing a faulted channel can throw from `Close`, which could hide the original exception, and that is worth checking. A test should forward a request and confirm that the channel ends up closed afterward.